In the register chart tests, the dialog watcher answers every Save dialog it sees, not only the one a test expects. If the code under test opens a second save prompt, the watcher silently types the file name again or presses Cancel, and the test goes green without noticing the extra prompt. Each call to the watcher should answer exactly one Save dialog. Any further dialog should be left open so the test exposes it.

Right now WatchDialogs stores strSaveAs and starts (or reuses) a 50 ms timer. Its tick handler closes any "Print preview" window after logging its title and page count. It also takes any form whose type name is "DialogForm", reaches the owning FileDialog through reflection, and either fills in strSaveAs and presses Save or, when strSaveAs is Nothing, presses Cancel. Nothing stops that branch from firing a second time. A repeated or unexpected Save prompt is absorbed, and the test cannot tell one dialog from two.

I'll add a shared Boolean, blnAnswerSave. WatchDialogs sets it to True, and the DialogForm branch only runs while it is True, clearing it the moment it acts. This arms the watcher for exactly one Save dialog per call. Print previews are still closed every time, because a chart can legitimately show several. I considered counting dialogs instead, but one call answering one dialog is simpler and matches how the tests use it. A test that expects two saves calls WatchDialogs again in between. The comment should say "next Save dialog". Tests that drive two saves in a row probably need a second WatchDialogs call, and that still needs checking. A test should pin down that an unexpected second Save dialog stays open rather than being answered.